The generated Initialize-* cmdlets, including the one for FieldSettingValue, do not build cleanly: their Cmdlet attribute and using directives do not resolve. Some sibling initializers also silently drop parameters the user passed. The cmdlets should compile and keep their names, and every bound parameter should reach the output object.

The cmdlet attribute uses VerbsCommon.Initialize, but in PowerShell's verb classes Initialize belongs to VerbsData, so the attribute refers to a member that does not exist. The header also imports EvteTo.Sdk.Utility, EvteTo.Binding.OpenApi.Runtime.Protocol and EvteTo.Binding.Nsx.Policy.Model. The last two use the singular "Binding", while the model alias points at EvteTo.Bindings.Nsx.Policy.Model. They are probably unresolvable or unused, so I drop all three and rely on the alias. I could hard-code the string "Initialize", but VerbsData.Initialize is the standard constant and keeps the command name as Initialize-FieldSettingValue.

The same header fix applies to every sibling initializer. Some of those, such as FieldsFilterData, FieldSanityConstraintExpression and FieldsPacketData, copy only some or none of their bound properties onto the model. They need the same if-specified copy for each remaining parameter, and stale comments that list only the copied fields must be updated. Tests should check that the module builds, that Get-Command finds Initialize-FieldSettingValue with the approved verb Initialize, and that each bound parameter shows up on the returned object while unbound ones stay at the model defaults.